The private helper in the hardware scanning class that lists available serial ports is named with a misspelling of "Available". It makes the code harder to read and search. Correct the name everywhere it is used, with no change in behavior.

The class scans serial ports through a private method called GetAwailbalePortNames. It is called once in the constructor, so ports that are already plugged in begin their handshake right away. It is called again on each timer tick, and that list feeds CheckForNewHardware and CheckForHardwareDC. The name has a typo. Anyone searching for "Available" won't find it, and it reads badly next to the nearby doc comment. The fix is a plain rename to GetAvailablePortNames at the declaration and at both call sites.

The method is private, so nothing outside the class can depend on the old name. Still, I'll do a project-wide search for the misspelling in case reflection or another spot uses it. The method body, the timer stop/start logic and the try block are left exactly as they are. No new test is needed beyond building and checking that the existing port detection behavior still passes.